The cannon enemy piles up damage reactions: each time it is re-enabled it subscribes to damage events again without ever unsubscribing, so one hit runs the damage handler several times. Separately, its hit-flash coroutine waits for the colour to equal the original exactly, so float rounding can leave the flash running indefinitely. Both should behave the same no matter how many times the cannon is reused.

In OnEnable the cannon subscribes OnDestroyed to HealthTracker.OnOutOfHealth and OnDamaged to OnDamageApplied. OnDestroyed probably removes its own subscription, as the existing comment claims, but nothing ever removes OnDamaged. OnDisable only clears OnCannonDestroyed. A pooled or re-enabled cannon therefore gains one more OnDamaged call per enable. The simplest symmetric fix is to unsubscribe OnDamaged in OnDisable, which matches where it is subscribed. I'll keep OnOutOfHealth handled in OnDestroyed as it is today and update the comment. Removing a handler that was never added is harmless, so OnDisable is safe to call first.

The flash loop runs while !color.Equals(initialColor). Equals is an exact component comparison, and Color.Lerp rounding can leave the colour a hair off, so the loop might never end. Color's != operator is approximate, so switching to it lets the loop end once the clamped lerp lands near the target. The other lerp loops elsewhere should get the same treatment. A test should enable and disable the cannon several times, apply one hit, and check that OnDamaged fires exactly once. It should also check that the flash coroutine finishes after FLASH_TIME.